Several test classes each keep their own copy of a small helper that finds an element's number on the phone's console screen from the start of its line. The copies differ slightly, and one of them is looser than the others. I want a single shared lookup that every test uses, so the matching behaves the same everywhere.

EntregaTests and ColetaEntregaTests each define a private N that runs a multiline regex. The regex anchors "[digits] " at the start of a line and then matches the escaped element text. CamposMascaradosTests has its own Numero with no anchor and no Regex.Escape, so text containing regex characters, or text that appears in the middle of some other line, could return the wrong number. The fix is to move one version onto Phone, which already owns Screen, Send and WaitFor. Callers would then write Phone.Numero(screen, start). I am keeping the stricter, anchored and escaped form.

CamposMascaradosTests only looks up "button: Salvar" and "search:". Both should still match at the start of a line, but that probably deserves a check. The three test files drop their local helpers and their Regex using. Phone gains that using. If nothing matches, the lookup still returns an empty string, as the old helpers did. A test should show that a line with the text in the middle is not picked, and that brackets in the text are taken literally.